After changing settings in the Options dialog, the think input box on the main form can shrink or grow under Mono once its font changes. The box should keep the height it had before. Otherwise the input area gets cramped or uneven each time options are edited.

ApplySettings in the think control only assigns BrainSettings.WordCloudFont() to txtInput.Font. Under Mono, changing the font on a docked single-line text box probably resets it to a one-line height for the new font, and nothing then re-runs layout on its container. The box keeps that wrong height until something else triggers a layout. So right after the font is set, I call PerformLayout on splitContainer1.Panel1 so docking recalculates the size. A short comment there explains why. Touching only the parent panel keeps the fix local, rather than hard-coding a height or turning off AutoSize on the text box.

The existing options test already opens the form and drives the dialog through cancel and OK paths. I record form.ucThink1.txtInput.Height before the dialog runs and assert it is unchanged at the end, after the other settings assertions. That pins down that applying settings does not alter the input box height.